HomePlayerController is harder to read than it should be. Everywhere it refers to its own nested level enum, it spells out the full outer-class prefix, as in HomePlayerController.PlayerLevel.Level1. That covers the field declaration, the sprite selection for left, right and front facing, and the code that syncs the level from GlobalGameManager. Inside the class this prefix is redundant noise that makes the branches longer and harder to scan. I want the class to refer to its own enum the natural way, with no change in behaviour, serialized data or public API.

Right now HomePlayerController declares a nested enum, PlayerLevel, with at least a Level3 member, and Level1 and Level2 are used too. Every use inside the class qualifies it with the enclosing type. The public field currentPlayerLevel is typed as HomePlayerController.PlayerLevel. The left-move and right-move methods guard on !isPlayerMoving and then compare currentPlayerLevel against each level to pick the matching sprite. MoveDown does the same comparison for the front sprites, but without the !isPlayerMoving guard. The method that reads GlobalGameManager.instance.playerCurrentLevel maps 1, 2 and 3 onto the enum values. All of this compiles and works. The problem is only the repeated prefix, which adds nothing inside the type that declares the enum.

C# resolves a nested type's simple name from within its enclosing class. So PlayerLevel and PlayerLevel.Level1 bind to exactly the same symbols as the fully qualified forms. I'll drop the HomePlayerController. prefix in the field declaration and in every comparison and assignment. I'm leaving the if/else-if chains and the sprite assignments alone.

I considered going further. I could collapse the chains into a switch or index sprite arrays by level. I could also cache GetComponent<SpriteRenderer>() instead of calling it on every branch. Each of those would change structure and deserves its own review, so I'm keeping this pass purely cosmetic so that it's trivially verifiable.

The one thing to watch is name shadowing. If any member, local or parameter in this class is also named PlayerLevel, the short form could bind to it instead of the type. The only member I know of with a similar name is currentPlayerLevel, which is distinct. Still, I should check the whole file for anything named exactly PlayerLevel before relying on the short name. Code outside the class, for example anything touching currentPlayerLevel from another script, still has to write HomePlayerController.PlayerLevel. It is unaffected because the enum's name, location and members stay as they are. Unity serializes the field by name and underlying integer value, so existing scene or prefab data for currentPlayerLevel should deserialize unchanged. The field's name and type identity are the same.

Since no behaviour changes, the check is that the project compiles cleanly and nothing references a renamed symbol. A small edit-mode test would still be worthwhile. It would set GlobalGameManager.instance.playerCurrentLevel to 1, 2 and 3 and assert currentPlayerLevel after the sync. It would also assert that the left, right and down methods assign the correct level-specific sprite when the player isn't moving. Those tests would guard the mapping against future restructuring of these branches.